The QuranAudioPlayer component has inconsistent and misleading local names that make the playback code harder to read and review. A private field uses broken casing (whenReadyayaTimeEnd next to whenReadyAyaId), locals in the recitor-loading loop are PascalCase like properties, a method parameter is PascalCase, and names such as selectedindex, nextIntexId and audioBits either misspell or obscure that they hold global Playlist track indices or playlist items. I want these names cleaned up to follow normal C# conventions and say what they hold, with no change in behaviour or in the component's public surface.

The component keeps three "when ready" values that are stashed when a skip is requested before the player is ready: whenReadyTimePosition, whenReadyayaTimeEnd and whenReadyAyaId. The middle one has a lowercase "aya" stuck in the middle, which breaks the pattern of its siblings and is easy to mistype. It is written in the skip path where playWhenReady is set and read where AudioPlayer.PlayAt is called once the track is ready. It is private, so renaming it to whenReadyAyaTimeEnd only touches those spots in this file.

In the loop that builds Playlist from RecitorsList, the locals RecitorData and RecitorDataSrc are PascalCase, which reads like properties of the component. I rename them to recitorData and recitorDataSrc. The projected list is called audioBits, which says nothing; it is a list of PlaylistItem, so playlistItems fits. I leave the log message text "audioplayer RecitorDataSrc: " as is, since it is just a label in output and changing it would alter logs for no gain. The logic stays identical: Ids still continue across recitors via index + Playlist.Count(), the local path still comes from Path.Combine with the source that depends on AppState.IsWebApp, and the remote URL is still recitorData.Src plus the file name.

SkipToAyaAudioForWord takes a parameter named SelectedAyaWordToPlay. Parameters should be camelCase, and "Selected" and "Aya" add noise; wordToPlay is enough, because the type WordInfoDTO already says it is a word. The local selectedindex holds a global Playlist Id found by taking Max(Id) over items of the current recitor whose AyaId is not after the target; the comment right above it stresses it is a global Id, not a per-recitor index. Calling it trackIndex matches how SkipTo and PlayAt treat it. Likewise in the handler that prepares the next aya, nextIntexId is a typo for a track index, so nextTrackIndex. The log message "selectedindex:" stays as text.

I considered broader cleanup: the method name getAyaAudioDTO and setNextAyaData are lowercase, and SkipToAyaAudioForWord and SkipTo are async void. Those belong to other types or would change call sites and error behaviour, so they are out of scope here. I keep this purely to names declared inside this file, so nothing outside needs updating. I should still search the project, including any .razor markup tied to this component, for a reference to whenReadyayaTimeEnd in case something binds to it, though as a private field that is unlikely.

Edge cases are only about keeping semantics: the `trackIndex <= 0` clamp to 0 must remain, the Max over a possibly empty sequence behaves exactly as before, and the arguments passed to SkipTo, PlayAt and setNextAyaData must be the same values in the same order. The lambda inside the Select must refer to recitorDataSrc for the local path and recitorData.Src for the URL, not swap them.

For testing, a build is the main check since renames that miss a reference fail to compile. Beyond that, a test that loads two recitors and verifies the second recitor's first item has Id equal to the first recitor's file count, and one that skips to a word and confirms PlayAt receives the expected index, start, end and aya id, would pin down that behaviour did not shift.